In a friend match, the host's device ends an at-bat after this client's batter takes a pitch. The host is a step ahead and pitches to the next batter while this client still shows the at-bat's end. When that early pitch arrives, this client does not advance the batting order, so the pitch is applied to the wrong batter. The pitch should go to the next batter in the order so both devices stay in agreement.

Today, when a pitch from the device ahead arrives before PitchAndSteal has run, ThrowWait opens the at-bat itself with OnEnterAtBat and the base PitchAndSteal setup. It assumes the current batter is still the right one. If the pitch comes while this client sits in Score or TurnEnd, OnTurnEnd has not yet moved the order on, so the old batter stays at the plate. My plan is to remember the attacking team when Score or TurnEnd is entered. When the early pitch lands, I reset the count, call NextBatter on that team and NewBatter before opening the at-bat. Runners and the side change are left to the E_MATCH_RUNNER_INFO that comes ahead of the pitch. The remembered team must be cleared when TurnEnd exits normally. It must not be cleared when the exit goes to ThrowWait or HomeRun, because a late BallDead home run can also cut TurnEnd. While the team is remembered, the HomeRun update should not call OnPlayEnd.

The test goes in this file. It pitches and expects E_MATCH_THROWEND. It then sends N_MATCH_STATUS TurnEnd, waits until the state is TurnEnd, and pitches again. It asserts that the attack team's curBatter has changed and that the player at ePP_BATTER matches it.